The recovery code that replays an interrupted rename batch is hard to read in one spot. The flag that decides whether the pending journal gets rewritten before any file moves is named as if it guarded something, when it really only records that some temp names were reassigned. The comment beside it can be read as covering every item not sitting in a ".rs-" temp, which is wrong. The wording and naming should match what the code does, and the JSON setup should follow the project's usual style. Recovery behaviour must not change.

In the recovery routine, each journal entry is first pinned to exactly one location among Temp, From and To, by key and without duplicates. Then a `pending` list collects the entries that have a temp and either are not at From, or are a case-only rename, where From and To compare equal under `Engine.CI`. For each of these, if the item is not at its recorded Temp and that temp's file name starts with ".rs-", it gets a fresh name from `Temporary(c,reserved)` and a boolean is set. Later, after the whole move list is planned against simulated occupancy, that boolean decides whether `Save(Pending,rec)` runs before the first real `Move`.

The boolean is called `guarded`. That suggests the item or the run is protected in some way. All it means is that at least one temp name was reassigned, so the journal on disk no longer matches `rec` and has to be rewritten before anything moves. I'll rename it `tempsChanged`, so the check just before the moves reads as what it is: the temp names changed, so persist them. The comment next to the final step already says "if temp names changed", so the new name also lines up with that text.

The comment above the loop is the second problem. "Items not sitting in a '.rs-' temp get a fresh name" reads as if any item outside a ".rs-" temp is renamed. The condition is narrower. The item's own recorded Temp must start with ".rs-", and the item must not currently be at that recorded path. An item whose recorded temp has some other name keeps it. I'll reword the comment so it says that an item whose recorded ".rs-" temp it is not sitting in gets a fresh temp name, and that the record is then re-saved. I'll keep the first sentence about case-only renames always going through their temp, since the `Engine.CI.Equals(c.From,c.To)` part of the filter still does that.

Separately, `Read` and `Save` both build `new JavaScriptSerializer(){MaxJsonLength=64*1024*1024}` with empty parentheses before the initializer. Elsewhere the project writes `new JavaScriptSerializer { ... }` without them. I'll drop the parentheses in both places. The compiled result is the same: same constructor, same 64 MB limit. The temp-file, flush and `File.Replace` or `File.Move` sequence in `Save` stays as it is. The nearby cleanups in other files are of the same kind: `known ?? ...` instead of the `known != null` conditional, dropping a redundant `System.IO.` qualifier, renaming a dictionary from `list` to `bank`, and inlining a throwaway local. None of them is meant to alter behaviour.

The rename is local to the recovery method, so nothing outside it refers to `guarded`. I still need to make sure both uses change together: the assignment inside the loop and the check before the moves. The initial `false` and the single place that sets `true` stay, so the save still happens at most once and only when a reassignment occurred. I'm deliberately not touching the ordering. The planning pass still finishes, with its "恢复路径已被占用" check, before the journal is rewritten or any move happens. Verification at From still comes before `File.Delete(Pending)`.

Because this is meant to change nothing, the tests should hold existing recovery behaviour in place rather than add new behaviour. One case should have an item whose recorded ".rs-" temp it is not at. It should get a new temp, and the pending file on disk should hold the new name before the first move. Another case should have every item at its recorded temp or at From. There the journal should not be rewritten before the moves, and it should still be deleted once everything verifies. A case-only rename should go through its temp. A round trip through `Save` and `Read` near the size limit should behave as before.